The battle countdown label in fcUIB_Battle shows the wrong time when exactly one hour remains. The hour is dropped, so 3724 seconds reads as 02:04 and looks like about two minutes left. Any remaining time of one hour or more should show the hours, e.g. 01:02:04.

The countdown splits limit_time into hour, minutes and sec. It only builds hour_temp, the "HH:" prefix, when hour > 1. With exactly one hour left the prefix is empty and the label starts with the minutes part. Going by the existing comment, 3724 seconds then shows as 02:04, which reads as two minutes and four seconds. The off-by-one sits in that comparison. I could instead fold the hour into the minutes in that one-hour window, but that gives an odd 62:04 and a second format to keep in step. So the prefix should appear whenever hour > 0, and the comment should say so too.

Edge cases: below 3600 the hour is 0, so the prefix stays off and times read MM:SS. At 3600 exactly it becomes 01:00:00. The red blink in the last 30 seconds uses limit_time and sec, not the prefix, so it probably isn't affected. A test should pin down 3724 giving 01:02:04, 3599 giving 59:59 with no prefix, and a two-hour value still showing its hours.